The storage-formatting code sets the root object's attributes and initialises its object page with a bare `2u`, which means "directory" but doesn't say so. Attribute values should read by their meaning across the storage module, so a wrong flag can't slip in unnoticed.

When a new storage is formatted, the header's `Root.Attributes` gets the literal `2u`, and `TStorageInitObjectPage` is also called with `2u` for the root page. Elsewhere in the module the same bit is tested against the literal `2u` to decide whether an object is a directory, and files, symlinks, compression and encryption use other raw numbers. A reader has to know the bit layout to see that the root is created as a directory. I want to use the existing `SolFS.SolFSFileAttribute` enum instead, in this case `attrDirectory`. The other call sites in the module get the same treatment, including the directory tests, file and symlink creation, and the compression and encryption masks.

The stored values must not change. I'm assuming `attrDirectory` is 2, `attrFile` is 1 and `attrSymLink` is 32, which matches the `33u` used for symlinks, and that compressed and encrypted are 8 and 16. I still need to confirm those enum values and check that the enum converts cleanly to the `uint` field and parameter types. A test should format a storage and check that the root entry still carries attribute value 2 and is treated as a directory.